During story narration the log button sits under the スキップ button, so the page-turn area has to start lower down. Taps in the strip below the top buttons then reach the menu underneath: in the gacha tutorial, tapping 1人たたかう opens it. Such taps should turn the page instead.

At present `_md_script_log_tap` places ログを表示 at (1002, 64), directly below スキップ at y 0. The buttons are 70 high, so the log button reaches about y 134. To keep the page turn from taking touches meant for the buttons, the narration key request is `sys_key_req(10, 0, 144, 1136, 496, 1, 2)`, which starts at y 144. Taps between roughly y 70 and 144, away from the buttons, are therefore not caught. They probably fall through to whatever lies under the narration, such as the menu's 1人たたかう. I'll move the log button up to y 0 at x 860, beside スキップ. Then the buttons only occupy the top row, and the page-turn area can start at y 80 with height 560, still ending at 640. I prefer this over leaving the layout alone and adding a special case for the menu underneath.

Tests that tap the log button need its new middle, next to スキップ. A gacha tutorial test should tap 1人たたかう during the narration and pin down that the next line appears and はじまりの森 does not.